The test helper that runs the game keeps its per-platform data folder in the shared system temp directory. That folder outlives builds and is shared by every checkout on the machine, so it can go stale or collide between runs. Parallel tests can also race while creating it. Each build should get its own fresh data folder, set up once.

Today Play.Run puts the data directory at the system temp path, named "taxi-data-" plus the platform or "none". It builds it only if it does not exist yet: it creates the directory, symlinks Resources from the bin folder, and for a non-null platform writes the setting file. Because temp outlives the build output and is shared across checkouts, an old folder can stick around with a Resources link pointing at another build's bin, or a setting file from an earlier layout. I want the folder under AppContext.BaseDirectory instead, as "data-" plus the platform, so it is tied to the build that uses it and goes away with a clean.

The exists-then-create sequence is also a race. Two tests running Play.Run at once can both see the folder missing, and the second symlink creation then probably throws. I wrap the check and setup in a lock on typeof(Play). That is enough inside one test process. It does not guard against separate processes, but a per-bin folder makes that much less likely. A test should start several Runs in parallel on a clean bin and check they all succeed.